When a new item list or a new chosen set is passed to the list control, the visible list keeps showing the old subset of chosen items until something else adds or removes items. The new chosen set should take effect at once. Also, a bulk selection change notifies the user's change handler twice instead of once, which triggers duplicate work in callers.

The control keeps a cached intersection, allAndChosen, built once in the order of allNames and reused until it is nulled. Today only UpdateList clears it. The method that replaces allNames then calls Init, and SetChosenItems replaces chosenNames and reruns the filter through textBoxFilter_TextChanged. Both leave the old cache in place, so the filter rebuilds from a stale subset. The comment in UpdateList even says a new chosen set only takes effect once the cache is empty. I could call UpdateList from these places, but that also resets the listbox items, which Init and the filter path already do. It is simpler to null allAndChosen just before Init and inside SetChosenItems before the filter runs. Then both comments get updated to match. A test should replace the chosen set, without calling UpdateList, and check that the listbox shows exactly the new intersection. The same check should cover replacing allNames.

In the bulk selection loop, both handlers are detached. The manual call to listBoxItems_SelectedValueChanged is meant to update the counters and notify the user handler once. Right after it, a block attaches valueChangedUserHandler and invokes it again, so the user sees two notifications. I'll remove that block. I still need to confirm where valueChangedUserHandler gets attached again after the loop, so it doesn't end up subscribed twice or not at all. A test should count exactly one user notification per bulk change.